The word-wrap test for the avatar dialog can't run on an ordinary build machine or CI agent. It builds the whole game, creates a real graphics device and loads the Font12 asset from the content directory, so it needs a display (we run it under xvfb). That makes it fragile and slow for something that only checks a text helper. The test should run headless with no graphics device and no content files, and it should still check the same things. Those are that the greeting line break is kept, every wrapped line fits within 450 pixels, and no word is lost.

Right now WordWrap_KeepsTheGreetingLineAndFitsEveryLineInTheWidth creates an AskMyAvatarGame and casts mGraphics to IGraphicsDeviceManager to call CreateDevice. It then loads "Fonts/Font12" through a ContentManager rooted at TestGame.ContentDirectory(). The only thing it needs from all of that is a SpriteFont to pass to WordWrapper.WordWrap and to measure with. WordWrap and MeasureString only read glyph metrics and never draw, so the device and the content pipeline are there just to produce a font object. That dependency is why the test needs xvfb.

My plan is to build a SpriteFont in the test with its constructor and pass a null texture. It covers the printable ASCII range, 95 characters starting at 32, which includes space. Each glyph gets the same 10-by-12 rectangle, a line spacing of 12, zero spacing, and a kerning vector of (0, 10, 0), which gives every character a width of 10. '*' is the default character, so an unexpected character still measures instead of throwing. With fixed widths the 450 limit is exactly 45 characters, so the wrap is deterministic and doesn't change if the real Font12 asset changes. The trade-off is that the test no longer catches problems that only show up with Font12's real proportional metrics. I think that's acceptable, because this test is about WordWrapper's logic. The game-wrapping using block goes away, and the using directives at the top of the file probably need a look, since List, Rectangle and Vector3 are now used and ContentManager may no longer be needed.

The assertions stay the same. The first line must be "Hello Player,", there must be more than two lines, every line must measure at most 450, and the text with newlines turned into spaces must match the input. That last check pins down that no word is dropped or split. The comment above the test should also change to say the font is fixed 10-pixel glyphs and needs no graphics device.